Some plugin tests check more than how the effect renders. They also reflect over the plugin's support-info attribute, or call library internals through reflection. These checks are brittle and unrelated to rendering. The plugin test files should be trimmed so each one verifies only observable effect output.

This test class for the "Expand Color" effect has a SupportInfoIsRegistered fact. It creates the effect through TestHost.Loader, reads PluginSupportInfoAttribute off its type, instantiates the provider with Activator, and asserts on DisplayName. That checks packaging metadata, not pixels. It breaks whenever the support-info wiring changes, even if the effect still renders correctly. The same pattern is folded into the TGMagnitude and TGAngle transparency tests. The IxriVia tests go further and call RealMath, ROI, MatrixFloat and FIRFilterOperation by reflection through a Lib assembly handle.

I'll drop the whole SupportInfoIsRegistered fact here rather than rewrite it. The pixel-mapping test above it stays as is and still pins the expected ColorBgra values. In the sibling files I remove the attribute lines, rename the tests to TransparentPixelsStayTransparent, and prune the usings that become unused. Other test files probably carry similar checks and still need a look.